In the settings code that restores bar items, ribbon items and visible-support items after a read-only or hidden state is lifted, the saved original values are pulled into locals all named `temp`. That name hides what the value means. A reader has to trace back to the dictionary to learn whether it holds an Enabled flag, a Visible flag or a BarItemVisibility. These restore paths are fragile because event handlers are detached around them, so they should read plainly. The locals should be named for what they hold. Behaviour must not change.

Each restore path follows the same sequence. It detaches an event handler so the restore is not mistaken for an application change, or removes a CollectionChanged subscription. It then reads the stored original value from a dictionary keyed by item name or by item: readOnlyBarItemsEnabledValues, hiddenVisibleSupportItemsValues or hiddenBarItemVisibilityValues. It removes that entry and assigns the saved value back to the item. The local is read before the Remove, and it has to be, because the value is needed after the entry is gone. Every one of these locals is called `temp`, so the local doesn't say whether it restores Enabled, Visible or Visibility.

I'm only renaming the locals. The two enabled paths in the read-only restore get `wasEnabled`. The visible-support path gets `wasVisible`. The BarItemVisibility path gets `previousVisibility`, because that value is an enum rather than a bool and a "was…" name would read oddly. I could fold the read and the Remove into a single TryGetValue followed by Remove. That would change behaviour when the key is missing: today the indexer throws, and a quiet skip could hide a bookkeeping bug. So I keep the exact order of read, remove and assign, and change only the names.

Two of these locals sit in sibling branches of the same if/else and both keep the name `wasEnabled`. That is legal because each branch has its own scope, just as the two `temp` locals were. Nothing else references these locals, so I don't expect changes elsewhere in this file. A test would still be worth having. It should check that removing read-only mode restores the prior Enabled value, including false, and that unhiding restores the prior Visibility or Visible value. It should also check that the dictionary entries are gone and that the handlers do not flip the values back afterwards.